In the master menu's toolbar handler, clicking a module tool (GL, AP, PR, HR, NG, FA, RW or Queue) checks whether a form is already open under a name that has nothing to do with the menu it is about to open. Checks like "Report", "Payroll" and "WorkingThreads" are used. Because of this, a menu that is already open can be opened a second time, or some other open form comes to the front instead. Each tool should bring its own menu forward if it is open, and create it only if it is not.

In the tool-click handler of frmSuMasterMenu, each module tool calls ShowLoadedForm with a member of NortaNix.SU.Forms. When that returns False, it creates the matching menu: frmGlMenu, frmAPMenu, frmPrMenu, frmHrMenu, frmNgMenu, frmFaMenu, frmRwMainScreen, or frmSuQueue for the queue. The keys passed in are SuAskType, VendorsScreen, Payroll, HR, AuditTrail, COAWindow, Report and WorkingThreads. ShowLoadedForm probably matches that string against the names of loaded forms. None of these keys names the form being created, so the check never finds the open menu. Opening GL twice gives two GL menus. If a form with one of those keys happens to be open, the tool shows that form and opens nothing.

The fix is to pass each lookup a Forms member whose ToString matches the form that is instantiated: frmGlMenu, frmApMenu, frmPrMenu, frmHrMenu, frmNgMenu, frmFaMenu, frmRwMainScreen and frmSuQueue. The other handler in this class already uses frmSuQueue for the queue. The same key convention is being applied across the related menus (frmAPMenu, frmRwMainScreen and another handler in this class), so the naming stays consistent. I will not touch the keys passed to GetFormPermission, such as SU.Forms.Invoices. Those look like permission identifiers rather than window names, and renaming them could break permission lookups. The Queue branch keeps setting FormPermission to Execute on a new frmSuQueue.

One thing still needs a look: the loaded-form match only works if the key string equals whatever ShowLoadedForm compares against, probably each form's Name. Casing matters there, for example frmApMenu versus the class frmAPMenu, so I need to confirm how ShowLoadedForm compares names. Each of these enum members also has to exist in the Forms enum. A test should click each tool twice and check that one instance exists and is brought forward. It should also check that a tool does not activate an unrelated open form.